The NSF reader class still exposes a parameterless constructor that builds a reader with no source database. It should go, so that every reader is created with its creation parameters. Code in the merge application that still builds a sourceless reader must stop doing so.

The folder-listing method in the merge application starts by creating a TORTEZA.NSFReader.NSFReader through the empty constructor and assigning it to objNSF. It then gets the database straight from m_objLotusNotesSession.GetDatabase. As far as the surrounding lines go, objNSF looks unused there, so it is probably dead. Once the empty constructor is removed from NSFReader, that line will not compile. I will delete it rather than switch it to the CreateParam overload, because building a real reader with a source path just to throw it away would be pointless. I still need to search the rest of the project for other parameterless uses.

While I am in this file, I will tidy the unique-name loop. It assigns updatedname twice, once to p_Fname and then again with the suffix. I will make that a single assignment. The behaviour stays the same, and a test should still confirm that the names come out as p_Fname plus the lookup-15318 string plus cnt.